When a full-screen video starts, applying the video texture to matching materials is needlessly slow. Every material is checked against every config, and every property of every config is walked for materials that don't match. The result should stay the same while skipping that wasted per-material, per-property work.

Right now the outer loop walks every Material returned by FindObjectsOfType<Material>(), and the inner loop walks every IMaterialConfig in materialConfigs. For each pair it then iterates all of config.Properties. The name comparison mat.name == config.Name sits inside that innermost loop, next to the Texture2D type check. So even when the material clearly doesn't belong to the config, we still walk every property just to reject each one.

I want to make materialConfigs the outer loop and compare names before touching properties. Non-matching materials are then skipped with a single `continue`. SetTexture is still called with player.VideoTexture for the same (material, Texture2D property) pairs. Only the order of the calls changes, which shouldn't matter because each call targets its own material and property.

One cost does get worse: FindObjectsOfType now runs once per config rather than once in total. Hoisting the result into a local before the loops would avoid that, and I'll probably do it.

A test should confirm two things. First, only materials whose name equals a config's Name receive the texture. Second, non-Texture2D properties are left untouched.